The test application's three tank-reading handlers still compare the device type against `eType.TMS03_MTV_1a`, a name that no longer matches the current enum naming for this device. They should use the current MTV1 enum member, so the tool builds and MTV1 devices still get their own reading format.

In three places the test code receives a tank reading from the device with `garviza.Receive`, using 30000 in two handlers and 2000 in the third. It then checks whether `garviza.Type` equals `eType.TMS03_MTV_1a`. If so, it shows the reading through `FormatsLeituraTanqueMtv1`; otherwise it takes another branch. The enum member for this device now appears to be `eType.MTV1`. The formatter name already uses the "Mtv1" naming, so the test code is probably referencing an old name that no longer exists or is being phased out.

The fix is simply to compare against `eType.MTV1` in all three checks and leave the branching, the timeouts and the formatters as they are. I should search the project for any other use of `TMS03_MTV_1a` and make sure none remain. A test should confirm that when the device type is MTV1, all three readings go through `FormatsLeituraTanqueMtv1`, and that other device types still take the other branch.